The 3D product display page still depends on the old singular product business class and model, which the rest of the 3D pages are moving away from. It should load a product by its id through the plural product layer, so that all pages share one product data path.

Right now the page builds a `B_Product` and calls `GetproductByid` with the id from the query string, which falls back to 0 when the id is missing. It gets back an `M_Product` and fills `work`, `Proname` and `changjia` from `ProCode`, `Proname` and `Producer`. The sibling 3D pages (DUserAddPro, ShowForm) are switching to `B_Products` and `M_Products`. `B_Products` already has a `GetproductByid(int)` that reads ZL_Commodities by ID, so the smallest fix is to swap the field type and the model type here and keep the method call as it is.

What I still need to check is that `M_Products` exposes every property this page reads further down, with the same casing. In the add page, `Ishot`, `Isnew` and `Isbest` become lower-case on the plural model, so the remaining reads here deserve a look. It is also unclear what `SqlHelper.ExecuteModel` returns when no row matches, for example with id 0. If it returns null, the page would throw on `model.ProCode`. A quick check should load an existing id and a missing id.